The view-building helpers in this Avalonia view return weakly typed values. The warning text, file text and section card builders return `object`, and the wrap items panel builder returns `Control`. Every caller has to cast the result back to `TextBlock`, `Control` or `Panel` before it can use it, and if a helper's return changes, those casts fail at runtime, not at compile time. The helpers should declare the concrete types they actually produce, so call sites use the results directly without casts. Rendering and behaviour must stay exactly the same.

At present, `LayoutHelpers.BuildWarningText`, `BuildFileText` and `BuildSectionCard` are declared to return `object`, even though the first two build and return a `TextBlock` and the third builds a `Border`. `BuildWrapItemsPanel` is declared as `Control` but returns a `WrapPanel`. Because of this, the section item template casts the card to `Control` before adding it to the grid. The generated-files template casts to `TextBlock` so it can set `Margin`. The warnings template casts to `Control`, and the `ItemsPanel` factory casts to `Panel`. None of these casts does any work; they only make up for signatures that give away type information.

The fix is to narrow each return type to what the method really guarantees. I type the two text builders as `TextBlock`, because the file-text call site needs `TextBlock`'s members and both methods return `text`. I type `BuildSectionCard` as `Control`, not `Border`. The caller only needs something it can put into `Children`, and `Control` leaves room to change the card's outer element later without breaking callers. `BuildWrapItemsPanel` becomes `Panel`, which is what `FuncTemplate<Panel?>` wants. The lambda's return then converts implicitly to `Panel?`.

Once the signatures carry the types, every cast at the call sites can go. `FuncDataTemplate<string>` expects a lambda that returns a `Control`, and `TextBlock` converts to that implicitly. `Grid.Children.Add` accepts `Control`. Nothing else should need to change, as long as these private helpers are only used inside this view. Because `LayoutHelpers` is a private nested class and `BuildWrapItemsPanel` is private static, that is probably the case, but I will search the class for any other callers before I rely on it.

Behaviour stays the same, since the runtime objects are identical; only the static types change. So this is mainly checked by the compiler, not by tests. If I want a regression guard, a UI test can render the generated-files list and the warnings list and check that each item is a `TextBlock` with the expected right margin of 16. It can also check that the files `ItemsControl` uses a `WrapPanel` as its items panel, and that each section row still holds the card plus the button column.